Two problems in the SQL helpers. First, calling `InSelectStatement.Get` with an empty list returns only a whole-line SQL comment. A query built as `"... WHERE " + that + "ORDER BY ..."` then has no condition, and the rest of the line is commented out. An empty list should instead give a condition that matches no row. Second, when a statement's Where or OrderBy text starts with a lowercase keyword, only that leading keyword should be upper-cased. The same words inside literals or expressions must stay as written.

For an empty or null list, `InSelectStatement.Get` currently returns `"-- no rows for statement " + columnName + " in (...)"` with no line break. A caller that appends "ORDER BY" to it comments that out too, and the WHERE is left with nothing after it. I will return `columnName + " IN (NULL)"` followed by the trailing comment and `Environment.NewLine`, which matches the shape of the non-empty result. `IN (NULL)` is never true, so no row matches, and the newline ends the comment so later clauses still count. In the unit test, the `StartsWith("-- no rows")` check becomes `StartsWith("Id IN (NULL)")`. `StartsWith` still fits because the comment and newline follow. The database tests should run a real query with an empty list followed by ORDER BY and confirm it returns no rows and `FLibSQLException` stays null.

For Statement, the Select test will set `Where = "where Note = 'somewhere'"` and an `OrderBy` whose CASE literal contains "reorder by size". The keyword normalisation in `Get` probably matches these words anywhere in the text, so I need to check it and limit it to the leading keyword only. An `EndsWith` check against the exact output pins down three things: WHERE and ORDER BY are upper-cased, the words inside the quotes are left unchanged, and the surrounding line breaks are correct.